The annuity calculator has Beginning and End swapped. For future value, choosing "Beginning" gives the ordinary-annuity result and choosing "End" gives the annuity-due result, in both the computed answer and the period-by-period time view. Each choice should produce its own correct result, so that payments made at the start of a period earn an extra period of interest.

In the compounding future-value path, the closed-form formula is picked with `If BeginningAnuity Then`. That condition is inverted, so the formula meant for an ordinary annuity runs when the user asks for Beginning. The row-by-row loop that fills frmTimeView has the same swap. Its `Not BeginningAnuity` (ordinary) branch uses `((answer + amount) * tinterest) + answer + amount`, which compounds the new payment in its first period. That is annuity-due behaviour. The `Else` branch adds the payment without interest, which is ordinary behaviour. The comment is wrong in the same way: it gives 100, 205, 315.25 for Beginning, but for 100 at 5% an annuity due gives 105, 215.25, 331.01.

I flip the closed-form condition to `Not BeginningAnuity` instead of moving the formula bodies, because that keeps the two formulas as they are. Then I swap the two loop expressions and correct the comment. The zero-interest Try/Catch, which leaves answer at 0, stays as it is. A test should check 100 at 5% over 3 periods: Beginning gives 331.01 and End gives 315.25. It should also check that the last time-view row matches the closed-form answer for each choice.